Two problems in the energy hubs. When one sender feeds several receivers, the split is uneven: two receivers with the same demand do not get roughly equal shares, and whichever is served first gets more. Also, when a storage slot cannot take a whole stack, the part sent back loses track of its proliferator points. The leftover on the belt keeps the full stack's points, and items returned to the player's inventory carry the wrong amount. Receivers of equal demand should share evenly, and every leftover should keep exactly the points it did not place.

In both send loops the share for each target is proportional to its weight over weightSum, but the base is the amount still unsent (`rest` in one loop, `budget` in the other). These are the variables that the `share > rest` and `share > budget` clamps check, so they shrink as the loop runs. The second target therefore gets a share of what is left, not of the total. For two equal weights that works out to roughly 50 and 25, not 50 and 50. The fix is to base each share on the fixed pool the loop started with, which is probably `left` in one loop and `remaining` in the other, and to keep the clamps against room and against what is still unsent. The comment example has to name the right variable. Nonzero shares are still raised to at least 1.

For proliferator points, `StorageComponent.AddItem` already reports the points it did not place through its out parameter. The belt path ignores that value and pushes `inc` back at the head, which counts the placed points a second time. The player path returns `inc - remainInc`, which is the amount that was actually stored, so it is also wrong. I will pass `leftInc` or `addInc` back to the belt, and pass `remainInc` back to the package. The backfill in the send path calls the player-facing `AddItem`, which probably pulls from the inventory, so I will call the storage directly with zero points. While I am here, the TryGetExc copies in the level sync and the pool sync have to be written back into excPool, or the clamped pool and the applied level never take effect.

Tests should pin down three things. First, a second receiver linked to the same sender ends up within 10% of the first after 300 frames. Second, a belt stack of 4 Warpers with 8 points, going into a slot with room for 2, leaves exactly (Warper, 2, 4) on the belt. Third, adding 20 Matrices with 40 points to a slot with room for 5 returns 5 and gives the player back 15 Matrices with 30 points.